The mail box panel and a few related scripts contain redundant conversions, such as calling ToString on a value that is already a string or casting a string to string. These add noise and make the code harder to read. The code should be cleaned up without changing behaviour.

In MailBoxPanel, both the code that stores addTimeStr and getRemindDays build nowDate by calling ToString on the result of ToShortDateString. That result is already a string, so the extra call returns the same value and does nothing. Removing it leaves the stored value unchanged: it stays a culture-dependent short date string, and getRemindDays still parses it with Convert.ToDateTime under the same culture. The existing comments about culture and about dropping the time of day still hold. I am not switching to a culture-invariant format here, because that would change the stored data and the parsing. That is a separate decision, and it would affect mail already saved.

The same pattern appears elsewhere. BleakWordData calls ToString on a string element before splitting, and it casts a list element to string with as. Those go too. Any remaining spots in the other files still need a look. Nothing here changes behaviour, so there is no new behaviour to test. A regression check would confirm that a mail added today reports the same remind days as before, and that the banned-word name check gives the same result for the same input.